When the DLL load probe cannot open the machine-wide semaphore it shares with the translation calls, that failure is folded into the probe's own outcome and the real cause is lost. A semaphore problem should reach the caller as its own error, not look like a DLL that will not load.

Right now the probe declares `calcSem` as null and opens it with `PInvokeHelper.OpenGlobalSemaphore(dllName)` inside the try. The comment there says that when the semaphore can't be had, the probe fails. So an exception from opening it goes through the same handling as a load problem, probably a catch that leaves `result` as a failure. The finally block then needs `calcSem?.Release()` to cope with a handle that was never assigned. I want the open to happen before the try. That way the semaphore exception escapes the method unchanged, and once the try is entered the handle is never null.

Keeping the open inside the try with a dedicated catch would also work, but it adds a branch just to rethrow. Opening first is simpler, and it lets the finally call `calcSem.Release()` directly. I will update the comment so it no longer claims the probe fails in that case. Callers of the probe still need a check, since they may now see an exception where they used to get a failed result.

A test should cover two things. First, when opening the semaphore throws, that exception reaches the caller. Second, on the normal path the semaphore is released, and the library is freed whenever `pDll` is non-zero.